Race weekend rounds never actually start on a schedule. Their start and end dates are recomputed from the current server time on every read, so a round set to begin an hour from now is always an hour away and never begins. Round dates should be fixed points in server time (UTC), so rounds open and close when their moment passes, and the clock can be moved on to reach later rounds.

Right now Round.StartDate and EndDate add StartDateSeconds and EndDateSeconds to Game.ServerTime on each read. That makes every date a sliding offset from "now", so a positive offset is never reached. Only an offset of zero or below makes HasStarted true, and a round with a positive end offset can never end once it has started. The comments on the class even spell this out. The fix is to treat the seconds as an absolute count since 1970-01-01, matching how Game.ServerTimeUnix counts them, and build the DateTime from that epoch. I'll update the StartDate comment to say dates are in server time (UTC) and document the field.

This changes what the stored numbers mean, so the host's RaceWeekend setup has to change too. It should no longer use -3600 and day offsets. Instead it uses a Unix start an hour in the past, with rounds a week apart. Anything else that builds or compares these seconds probably needs a look. A test should pin down that StartDateSeconds of 0 gives 1970-01-01, and that the result does not depend on Game.ServerTime. It should also check that a round whose start lies before server time counts as started, while one whose start lies after it does not.